Across the OfflineHost form code, resource strings are fetched with bare numeric IDs, for example Helper.GetString(5230) for the ready status and 5229 for the "unavailable" placeholder. A reader cannot tell which message a call shows without looking up the resource table. Renumbering an entry, or mistyping one, fails silently. The same IDs also repeat across files, such as 5309, 5324 and 5308. Every lookup should refer to its message by a readable name from one shared place. The wording each user sees must not change, and neither must the behaviour that compares against the placeholder text.

Today every user-facing string in this form except the "Interact Xpress Manager" caption goes through Helper.GetString with an integer literal. The status bar starts with 5230, and Connected maps tsTrue, tsFalse and tsError to 5231, 5232 and 5233. Both column-click handlers pass 5229 to ListViewItemComparer as the placeholder text. The get-project path compares the PROJECT subitem against GetString(5229) twice: once as the loop condition of a wait of at most 1000 iterations of DoEvents plus a 10 ms sleep, and once afterwards to decide whether to show 5309. The message boxes use 5457, 5308, 5310, 5311, 5327, 5324 and 5326, and the status texts use 5135, 5337 and 5144. Nothing in the code says what any of these numbers mean. The only hints are a few comments, such as the one noting that flash cards keep the default message 5230.

The root of the problem is that the numeric ID is the only link between a call site and its text. The same number shows up in several files. 5309 is used here and twice in the FTP transfer code. 5324 appears in both upload paths and in the file-copy transfer. A wrong digit still compiles and simply shows the wrong message. I want named constants on the existing Define class, so each call reads as what it displays: STRINGID_READY, STRINGID_CONNECTED, STRINGID_DISCONNECTED, STRINGID_DUPLICATEMACHINE, STRINGID_UNAVAILABLE, STRINGID_MACHINENOTRESPONDING, STRINGID_NOTENOUGHREMOTEFREESPACE and so on.

I could add a per-message wrapper on Helper, or pass an enum to GetString. But GetString already takes an integer, and other code probably calls it the same way. Integer const fields keep the signature and the resource lookup exactly as they are, so this is a rename with no behavioural risk. An enum would need a cast at every call or a new overload. Per-message wrappers would scatter the names across Helper instead of keeping one table. Each constant must hold exactly the number it replaces. I will check every definition against the literal it stands for, because a single wrong value would swap a message with no visible error.

The sensitive spot is the placeholder comparison. The remote list shows GetString(5229) until remote info arrives. The wait loop and the error check detect that state by string equality. The comparer is also given the same text, probably so it can sort placeholder rows specially. All four uses must resolve to the same constant, STRINGID_UNAVAILABLE. Whatever code first fills the PROJECT column with the placeholder needs a look, and should move to the same name. Otherwise the loop only works while two independent spellings of 5229 stay in step. The status default also matters: flash cards keep the ready message because the switch on Connected only overrides it for panels. That logic does not change. The comments that mention 5230 and 5229 by number will read oddly next to the names, and I may reword them.

The same substitution has to happen in the sibling files. The file-copy transfer uses 5336, 5328, 5324, 5139, 5335, 5145 and 5316. The FTP transfer uses 5134, 5477, 5309, 5136, 5137 and the login reply-code messages 5312 and 5313. A message must get the same name wherever it is used, so MACHINENOTRESPONDING and NOTENOUGHREMOTEFREESPACE are shared. A repository-wide search for GetString followed by a digit should come back empty when I am done, or the leftovers should be deliberate.

A test should pin down that each new constant equals its former literal. That can be a table-driven check over the Define values. It should also check that GetString(Define.STRINGID_UNAVAILABLE) returns the same text the remote list writes into the PROJECT column, so the wait loop still ends as soon as info arrives and still reports an unresponsive machine when it does not. Beyond that, a smoke run of connect, send and get against a panel and a flash card should show the same status and dialog texts as before.